Saving an opening balance (balance forward) invoice from its pop-up should leave the project history the user came from listing the new invoice. The pop-up refreshes its opener when it saves, but nothing checks that this refresh brings the invoice into the history grid. A stale history after saving would mislead users about what has been billed.

When the manual invoice page is processed in balance forward mode (opened with fBBFInvNum), it writes out a script that calls window.opener.RefreshOpener(). The clone pop-up used the same call on the project editor. That proved wrong there: the editor's postback followed the new-project path because the clone had reset ProjectMode and ProjectID, so the clone now reloads its opener instead. That makes me want to confirm that the history page, refreshed the same way, actually rebinds and shows the new invoice. I would rather check it in the browser than assume it, because whether the history rebinds its grid on postback still needs a look.

The test seeds project ZMI6 and opens the editor and then ProjectHistory.aspx in Chrome. A separate signed-in client creates the invoice with 800 billed and 250 paid, and the test asserts that the response contains the RefreshOpener call. It then runs RefreshOpener() in Chrome, as the pop-up would, and waits until the document is complete and grdProjectHistory contains ZMI6-1. The readyState check keeps the wait from matching mid-postback. A Finally block removes the invoices so later runs start clean.